Every test class repeats its own private copies of the small JSON helpers: one builds an object from key/value pairs, the other turns a value into a list of dictionaries. These copies can drift apart. Each helper should be defined once, and every test class should use the same definition.

In AktarmaTests there are two private static helpers. O wraps J.Obj, and L runs J.LL and maps each element through J.DD into a List<Dictionary<string, object>>. The same pair is copied into YonetimTests and PosTests. CihazTests, SunucuTests and KuralTests carry only O, and SunucuTests writes it as Alfa.J.Obj because it has no using for Alfa. They are all thin wrappers, but every new test class would copy them again.

Every class already takes the shared Sunucu fixture, so I'll make O and L public static members of Sunucu and bring them in with "using static Sunucu". I'll write them as Alfa.J so Sunucu doesn't need that namespace, and Sunucu needs System.Linq for Select. Call sites stay as they are, because the names and signatures match. The thing to watch is shadowing: every local copy must be removed, or the local member shadows the imported one. The class-specific helpers Ops, Id, Mi and Ent stay local. There is nothing new to test. The existing suites compiling and passing unchanged is the check.